Several wrapper methods in this class carry redundant code: a cast in the null-to-DBNull return of the AS_ApplyUpdates calls, a type check that can never be false in the parameter handling, and a temporary variable that only gets returned in the GenerarRMT wrapper. It adds noise and likely triggers analyzer hints. Tidy these spots up without changing what any caller receives.

In both the first attempt and the retry after InicializaServer, the AS_ApplyUpdates wrapper returns `data == null ? DBNull.Value : (object)data`. The explicit object cast is probably unnecessary, since the value AS_ApplyUpdates returns is probably already typed as object. I need to confirm that before dropping the cast, because otherwise the conditional loses its common type. The parameter check tests `Params is object[] && !(Params is DBNull)`. Anything that passes the array test cannot also be a DBNull, so the second clause is dead. Removing it leaves the same branch taken for every input, including null and DBNull, which still fall to the else path. In the GenerarRMT wrapper, the int is stored in a local only to be returned on the next line, so I can return the call directly.

None of this should change behaviour. The comments about DBNull stay accurate. A test should pin down three things: a null result from AS_ApplyUpdates still comes back as DBNull.Value, a non-array or DBNull Params still takes the fallback branch, and GenerarRMT's value still passes through unchanged.